The zealot flail plank test checks broken planks against a hard-coded 511 bitmask on the brain's anatomy. If the plank bit layout in the faction rules ever changes, the test quietly checks the wrong bits. It should follow the rules' own definition of plank bits.

The local Plank helper sets up a zealot with a flail. It hits it up to 8 times in melee, running the world for .1f after each hit, until brain.Anatomy shows any bit under the mask 511. It then returns the anatomy masked the same way. The assertions need a non-zero result at 1.5f and the same result at -1.5f. The literal 511 duplicates knowledge that belongs to the faction rules. GanadoFactionRules already exposes a Planks mask, so I will use it for both the loop condition and the return value. I still need to confirm that Planks is a uint with the same bits as 511. If it covers different bits, the test's meaning shifts and the equality check may behave differently.

I will not add a test-local constant. That would just move the magic number and could still drift from the rules. The assertions stay as they are. The test should still prove that some plank breaks within 8 hits and that mirroring the offset breaks the same planks.